The helper that finds a list by web URL and list name hands back an SPList whose SPWeb and SPSite have already been disposed. Callers that go on to read the list's items, fields or parent web then fail or behave unpredictably. A found list should stay usable by whoever receives it, and nothing should be left open when no list matches.

Right now the lookup opens an SPSite from the combined site and web URL, opens its SPWeb, and walks web.Lists. It matches each list first on RootFolder.Name and then on Title, ignoring case. Both objects sit in using blocks, so returning a match from inside the loop disposes the web and site before the caller ever touches the list. The list's state depends on its parent web, so later access probably breaks. Copying the data out first would not work, because callers expect a live SPList.

I am dropping the using blocks. When a list matches, its web and site stay open for the caller; releasing them is then the caller's job, probably through the list's ParentWeb and its Site, and the call sites still need a look. When nothing matches, I dispose the web and then the site before falling through to return null. The site URL assembly, which strips ServerRelativeUrl, stays as it is, and I am leaving a comment at the top stating the ownership rule. Tests should show that a list found by folder name and one found by title can still be read after the method returns, and that an unknown name gives null.